In HierarchyFlattener's flatten loop, the loop variable over m_childrenToFlatten is named `item`, which says nothing about what it holds. Rename it so the code reads as what it is: child transforms being renamed, reparented and recursively flattened. Behaviour must stay exactly the same.

Flatten walks m_childrenToFlatten twice. The first pass prefixes each transform's name with gameObject.name and "**" and reparents it to transform.parent. The code then sets m_hasFlattened, and the second pass calls Flatten on any child that has its own HierarchyFlattener. Both loops name the variable `item`, which hides the fact that these are direct child transforms. Calling it `child` matches the list name and the comment about child flatteners. The same kind of rename of vague locals is happening in other classes too, for example `num` becoming `entryCount`, `finishThreshold` and `enemyCount`.

This is a rename only. The iteration order, the point where m_hasFlattened is set before recursing, and the double GetComponent lookup all stay the same. I could cache the component while I'm here, but that goes beyond a pure rename, so I leave it. Each loop is its own scope, so reusing `child` in both is fine. No test should change; the existing flattening behaviour is what confirms nothing moved.